The main window's code reaches the application's shared services (capture API and tracing, settings, layout colours, edit state, app icon) through several different names. The same constructor even mixes them, colouring one panel from one accessor and the form from another. This makes it hard to tell whether two lines touch the same object, and easy for an event subscription and its matching unsubscription to drift apart. The form should use one consistent entry point, the `Game` accessor already used in parts of it. Startup, event wiring, window sizing and session-end saving must behave exactly as they do now.

Right now the constructor and `GameCaptureFormMain_Load` go through `GCApplication`. They use `GCApplication.Api` for `TraceIn`/`TraceLine`/`TraceOut`, `SetMaxNumberOfExports` and the device, capture, streaming and signal events. They use `GCApplication.AppConfig` for bounds, editor height, auto-hide and current page, `GCApplication.AppLayout` for colours, `GCApplication.AppState` for `StateEdit.SidebarInitialized`, and `GCApplication.AppIcon`. The same methods already call `Game.Appearance.Application_BackColor`, `Game.ToolTips` and `Game.Settings.Application_EnableStreamCommand`. The other parts of the form use `aa.cwb`, `aa.cwc`, `aa.cwh` and `GameCaptureApp.Api`. So one object can be reached by three spellings inside one class.

This matters most for the event handlers. `GameCaptureFormMain_Load` subscribes `Api_DeviceInitialized`, `Api_CaptureStarted`, the one `Player_OnApi_PlayerStoreImageToFile` handler on both players and the rest on one name. `OnFormClosing` unsubscribes them on another. That only works while both names resolve to the same instance, and nothing in the code makes that visible. The closing code is moving to `Game.VideoCaptureApi`, so this file has to subscribe through the same accessor. Then each `+=` plainly pairs with its `-=`.

I could add thin forwarding properties on the form, or leave `GCApplication` in place and only tidy the other partial files. Either choice keeps two vocabularies alive, and the next reader would still have to check that they match. Moving every call to `Game` fits what the code already leans toward. The constructor already mixes in `Game.Appearance`, and the bottom bar already reads `Game.Settings`. I still need to confirm, probably in the `Game` type, that `VideoCaptureApi`, `Settings`, `Appearance`, `EditStateManager` and `AppIcon` return the same instances the old members did. If any of them is created lazily or differently, startup order could change.

Behaviour must not move. The null guards stay as they are: `Game.Appearance != null` around the colour setup, `Game.Settings != null` before restoring `Application_FormRectangle`, and the `Game.Settings != null` check in the `WM_NCPAINT` shadow branch. Several later reads of settings in `GameCaptureFormMain_Load` are unguarded today, such as the `Application_AutoHideSidebar` reset and `Edit_EditorHeight`. Adding guards there would be a separate decision, so I leave them. `WM_QUERYENDSESSION` must still save only when `settingsChanged` is set, and must trace "Saving Configuration..." after `SaveSettings()`. All trace strings stay word for word, because people may grep logs for them.

The other partial classes of `GameCaptureFormMain` need the same treatment in this pass so the form does not end up half-migrated. The `OnFormClosing` unsubscriptions, the `Game.CaptureStateManager.HasState` checks, the URL listener, the sidebar switching and the key handling all have to move. Anything else still referencing `GCApplication` or `aa.*` needs a project-wide search afterwards. If nothing is left, the old accessors may be removable later, but that is beyond this form.

To pin this down, I want a test that opens and closes the main form and then checks two things. First, the capture API's events carry no handler belonging to the form. Second, a raised `DeviceInitialized` after close does not reach it. A second check sets `settingsChanged`, sends `WM_QUERYENDSESSION`, and confirms the settings were saved exactly once. A third restores a known `Application_FormRectangle` and `Edit_EditorHeight`, then confirms the form takes those bounds and editor height on load.